The doc comment on ValidationForTestApi says 010's WIProject.CheckTestValidation compares its allowed shapes with the tree by their roots. That is misleading: this method looks only at the root, while that other check compares whole trees. The comment should say so, so readers don't assume the two checks are equivalent.

ValidationForTestApi returns true only when the definition list holds exactly one item and that item's VType is Project or SSuite. It never looks below the root. The current summary ties this to 010's WIProject.CheckTestValidation and says that check also works by roots. That blurs the two: the wording says CheckTestValidation compares its allowed shapes by roots, but it compares whole trees. Someone relying on the comment could think a tree passing here is also accepted there, or the reverse.

I'll only reword the summary. It should state first what the method accepts (one tree, rooted at the project or a shared-steps suite). Then it should say plainly that only the root is checked here, while CheckTestValidation compares whole trees against its allowed shapes. The code stays untouched, so behaviour is identical and no tests change. I should still re-read CheckTestValidation to confirm it really compares full trees before committing to that wording.